The index table description in an XML control file is never read into the index data, so no index.bdmv can be produced from it. Reading it should fill the stored data in place. Disposing the parser should just suppress finalization, since the class holds nothing else to release.

Right now this parser only offers GetDBData, which hands back m_DBData by ref, and a Dispose that suppresses finalization and then calls Finalize() directly. Nothing reads the current node. The new ParseXML driver meets an IndexTableFile element, calls Parse on a CParseIndex, and passes GetDBData to the index generator. So I need an override that fills m_DBData from m_pCurrNode, the same way the movie object and playlist parsers will do it. DBData looks like a struct, since it is handed out by ref. So I box a fresh DBData into an object, let fill_Object populate it against typeof(CParseIndex), and unbox it into m_DBData. If I passed m_DBData straight in, it would be boxed as a copy and every write would be lost.

In Dispose I drop the direct Finalize() call and fix the comment. The class has nothing more to release, so suppressing finalization is enough. The sibling parsers get the same cleanup. It is probably worth a look at what fill_Object leaves when an element is missing from the XML. A test should parse a known IndexTableFile node and check that the fields reached GetDBData. It should also check that Dispose completes without running any cleanup.